The v6 calibration-points message no longer builds. The per-field types it relied on under the v6 message fields namespace are gone. Field metadata now comes from a single descriptor class, and the timestamp field is the shared v5 one. The message should compile against these definitions and keep exactly the same fixed size and wire layout, so existing units and parsers keep working.

Today U2HCalibPointsMessage imports the v6.Message.Fields namespace and aliases CalibPointsField to a CalibPoints type inside it. It also computes its fixed size from CalibData.Size, TimeStampField.FIELD_SIZE and one extra byte, and each point adds POINT_DIMENSIONS * SHORT_SIZE bytes on top. Fields is now a class that exposes FieldInfo descriptors such as CalibPoints, XBias and AckCommand, each with a Name and a Size. The timestamp field the v6 messages use now lives in v5.Message.Field and exposes SIZE. So the old namespace import, the type alias and FIELD_SIZE no longer resolve.

I'll follow the pattern already used in U2HCalibAckMessage. I'll import v5.Message.Field, replace the namespace import with a using static of Fields, and turn the alias into a private static readonly Fields.FieldInfo named CalibPointsField. Keeping that name means the rest of the class can still refer to CalibPointsField without further edits. It is probably still worth checking that every use only needs Name or Size. Rewriting each use to Fields.CalibPoints would also work, but it touches more lines for no gain. The size sum itself keeps the same shape, with only FIELD_SIZE becoming SIZE. A test should pin UNIT_U2H_CALIB_POINTS_MESSAGE_SIZE, and the resulting ConstantSize, to their earlier values. It should also round-trip a message with zero points and with several points, to show the per-point growth and the byte layout are unchanged.